The gear shift test covers only the plain case. Perfect, Good, Early and Late are judged by the car's distance to the next marker, and nothing checks how a gear shift power-up changes that. A car's transmission (its Tranny stat) should make shifting easier. At 1 (Eezee Peezee Shift) the perfect range should be as wide as the good one. From 2 (Full Auto) the car should shift by itself, Perfect, at the marker. This needs pinning down in the driving tests so the power-ups are checked like the rest of the race.

Today the gear shift theory builds a RaceRig and loads GearShiftSettings1 as the track's gear shift config. It then taps at a given distance before the marker and expects a timing. The existing rows expect Perfect at 3, Good at 10 and Early at 25. A negative distance, -1, means the car passed the marker untapped and shifts by itself, Late. The car's transmission never comes in, so the Eezee Peezee Shift and Full Auto power-ups have no coverage.

I'd rather widen the existing theory than write a separate test. The rig, the settings loading and the action moment handler setup are the same, and only the car's Tranny stat differs. So each row gets a tranny value, set on the player car's stats with SetBaseValue(StatId.Tranny, ...) before the handler is created. The current four rows take 0, so their expectations stay as they are. I'll also extend the comment above the theory to describe both transmission levels.

The new rows need to show each level's effect at the boundary where it changes the outcome. At tranny 1, a tap at 10 would be Good without the power-up, so expecting Perfect there shows the perfect range reaching out to the good one. At tranny 2, -1 untapped would be Late, so expecting Perfect shows the car shifting itself at the marker. I still need to check that the gear shift code actually reads the Tranny stat this way and that setting the base value on the config stats takes effect before the handler's setup.